Port names with unusual characters break the icon editor. If a port's name contains an apostrophe, saving the icon XML fails or misses the existing port element. If the name or group contains characters like quotes, ampersands or angle brackets, the generated SVG port markup is malformed. Separately, after a port is renamed in kbase mode, every later save keeps looking for the element by the very first name. A second rename or re-save can then miss the element and add a duplicate. Ports should save and export correctly whatever their names contain, and across repeated renames.

Save currently builds an XPath predicate by concatenating the name into y:Port[@name='…'], using _oldname in kbase mode and _name otherwise. A name containing a single quote ends the literal early. The query is then invalid, or matches the wrong thing. Escaping in XPath 1.0 is awkward because there is no escape for quotes inside a literal; you end up building concat() expressions. I would rather select all y:Port children and compare each name attribute as a plain string against the chosen name. That removes the quoting problem entirely. Ports without a name attribute are skipped, and the first match wins, as SelectSingleNode did.

The rename path updates the name attribute when _oldname differs from _name, but it never moves _oldname forward. After the first save the element carries the new name while lookups still use the old one. The next save won't find the element and will create a fresh one. Setting _oldname to _name right after the attribute update fixes that. The doc comment that describes the never-reset behaviour needs rewriting to match.

GenSvg concatenates Name and _group into attribute values without escaping. SecurityElement.Escape handles the five XML special characters and is already in the framework, so I'll use it for both. The iotype and coordinate values are not user text in the same way, so I'm leaving them as they are. The comment on GenSvg should say names and groups are now escaped.

Tests should cover:
- saving a port whose name includes an apostrophe, and checking that it updates rather than duplicates;
- two successive renames in kbase mode, leaving exactly one element with the final name;
- GenSvg output with quotes, ampersands or angle brackets in the name and group, which must parse as XML.